The class that patches InputManager for the extra VR actions (the range from 10000 to 10008) builds its own field reference to the game's private "states" dictionary, even though MimesisInput already holds one to the same field. Its prefix and its Pressed helper also carry null checks on dictionary entries that this class itself creates, which makes them harder to read. I want one reference to that dictionary shared across the input code, and the reset and pressed checks written plainly. Behaviour must stay the same: each frame, every action in the range starts released.

Right now Install calls AccessTools.FieldRefAccess on InputManager's "states" field and stores the result in a private _states. MimesisInput holds an identical FieldRef in _statesRef, but that one is private. The two patches each build their own accessor to the same dictionary. If the field were ever renamed, or the lookup failed, the two could fail in different ways. The simplest fix is to make MimesisInput._statesRef internal, read it from both the prefix and the postfix here, and drop the local field. I would sooner reuse that one than move the accessor into this class, because MimesisInput owns the input state and is probably the one that calls this Install. I'll leave a comment saying the ref is made before Install runs. It is worth checking that MimesisInput does assign _statesRef before it calls here. If it doesn't, the prefix would invoke a null delegate. That call sits inside the try, so the catch would report it, but the actions would never reset.

The prefix currently treats a null entry the same as a missing one and replaces it. As far as I can tell, nothing stores null under keys 10000 to 10008. The game reads no key for them, and only this prefix adds them, with new ActionState(). That makes the null branch dead code. The loop can become: reset the fields if the entry exists, otherwise create it. Pressed can drop its s != null check on the same grounds, and a comment will say so. Neither branch changes what happens on the normal path.

The postfix keeps its st == null and ui == null guards. A test should pin down three things. After Update, every action in the range exists in the states dictionary. None of them carries a press left over from the last frame. A press that MimesisInput ORs in during the same frame still shows up as wasPressedThisFrame in the postfix.